In the alignments form, pressing the search button a second time for the same alignment does not give the same table. The grid should show exactly one fresh set of rows and columns each time, so repeated searches stay consistent and the exported report stays correct.

Right now btnBuscar_Click exits early when oAlig is Nothing. Otherwise it calls Align_DameDatos(oAlig) and fills dgvDatos, and it never empties the grid first. So a second click probably adds its rows, and maybe its columns, on top of what is already there, and the table no longer matches the alignment. The fix I want is to clear dgvDatos.Rows and then dgvDatos.Columns at the top of the handler, after the oAlig guard and before the data is fetched. That way each search rebuilds the table from nothing. I clear rows before columns, although clearing the columns would drop the rows as well.

For the test, AlineacionesTests already captures filas after the first search and checks specific rows. I'll click btnBuscar again through PerformClick. Then I'll assert that the grid read back by Rejilla equals filas exactly, so no duplicated rows or columns slip through. I run this before the Informe step so the report still works from a single, clean table.